The registry helpers for the mouse manager settings open registry keys on every call and never close them. This covers reading and writing options, the per-application entries, the eye-comfort value and the application-name lookup. In a long-running process such as the systray app, those handles pile up with each settings read or write. They stay open until the garbage collector gets to them. Every key these helpers open should be released as soon as the call finishes, on every return path. What the helpers return, and the values they write, must not change.

Each helper in this class calls Registry.CurrentUser.OpenSubKey or CreateSubKey, reads or writes a value, and returns. The RegistryKey it got back is never disposed. Some helpers leak more than one handle per call. SetSpecificApplicationEnableStatus and SetSpecificApplicationFullPath chain CreateSubKey("App").CreateSubKey(applicationName), so the intermediate App key is dropped without a name and can never be closed. The option setter that takes forApplication reassigns zalreviaMouseRkey to the result of CreateSubKey, which orphans the base key it started from. CheckAppName opens one subkey per application name inside its loop and keeps none of them. DeleteAllSpecificApplications and DeleteAllSpecificApplicationsForMouseExec open the App key only to test that it exists, then throw that handle away.

The fix is to wrap each key in a using block. RegistryKey is IDisposable, and using covers every early return: the null-key checks that return string.Empty, false or 0xFF, and the value reads that return from inside the block. I prefer this to explicit Close calls scattered before each return, because those are easy to miss on one path. C# accepts a null resource in using, so I can keep the existing null checks inside the block as they are and not change what the helpers return.

The chained CreateSubKey calls have to be split into separate variables, one per level: the base key, the App key and the application key. I stack three usings so all of them close in reverse order. The null check moves onto the innermost key, since that is the one that gets written. In the setter where the variable is reassigned, I keep a local for the base key and close it straight after CreateSubKey returns the child. Then I wrap the child in using. In the two delete helpers I keep the App key that is opened for the existence test, guarding the open with a ternary on the parent being null. I make the DeleteSubKeyTree call depend on that key not being null. The deletion then runs while the App handle is still open. I believe the registry allows deleting a key that has open handles, but that is worth confirming on the target .NET version. In CheckAppName I read AppFullPath inside a short using for each subkey and do the comparison afterwards.

Some cases need care. In the eye-comfort getter, the fallback return of 0xFF sits after the using block, which is fine. The DWord write in the setter stays the same. In GetSpecificApplications, the array from GetSubKeyNames is a plain array, so returning it from inside the using is fine. GetSpecificApplicationEnableStatus must still treat a key with no Enabled value as enabled, and a missing key as false.

The same leak exists in the other registry code. The model-key setup, the version migration, CloneSystrayRegistryKeysToMouseExecTree and RecursiveCopyKey all open source and destination keys and subkeys without closing them. They should get the same treatment: using in the clone and in the recursive copy, and explicit Close calls where a variable is reused for a second key.

Leaked handles are hard to assert on directly. A test should therefore pin down that behaviour is unchanged. Each getter should return empty, false or 0xFF when its key is missing. Values written through the per-application setters should read back unchanged. SetSpecificApplicationEnableStatus should create App and the application key when neither exists. The delete helpers should succeed both when App exists and when it does not. CheckAppName should still match a file name case-insensitively within AppFullPath.